In the Communicator class and its caller, several methods stash a value in a throwaway local just to return or print it on the next line. This adds noise without doing anything. The temporaries should go, and behaviour must stay exactly as it is now, so the code reads more directly and is easier to maintain.

Three spots in Communicator follow the same pattern. Creating() copies creating into a local temp inside the lock on typeof(Communicator) and returns it after the lock. The startup path builds a DateTime, turns it into a string and concatenates it into the "Time:" message. The restart method stores StartUp()'s result in ret before returning it. The caller in ObveRix does the same with retVal. None of these locals is used again, so I can return directly or inline the expression. Returning from inside the lock block is fine in C#. The monitor is still released on exit, and the value is read while the lock is held, as it is today. Concatenating DateTime.Now straight into the string calls the same ToString() as before.

Nothing else needs to change, because every signature stays the same. No new behaviour needs a test. Existing checks should still show that Creating() reflects the flag, that the restart path passes StartUp()'s return value through unchanged, and that the "Time:" message is still logged.